The time-punch service still uses the old clock vocabulary: ClockIn, ClockInScheduled, ClockOut and ClockOutScheduled. The other services are moving to task/time punch naming with an Async suffix, so these four look out of place and are easy to confuse. Task punches and scheduled time punches should read as PunchInTaskAsync, PunchInTimeAsync, PunchOutTaskAsync and PunchOutTimeAsync. Callers that cannot await also need plain blocking forms (PunchInTask, PunchInTime, PunchOutTask, PunchOutTime) that return the same long result. This keeps the service surface consistent and lets both kinds of caller use it.

Right now this service has four async methods, each returning Task<long>. ClockIn takes a task id, customer name, description, odometer and vehicle id. ClockInScheduled takes a punch-in source that defaults to "iPhone", plus optional labor code, late flag, approval flag and shift bounds. ClockOut closes a record by TimeID and also carries work done, rate, completed, odometer, vehicle, materials and lunch. ClockOutScheduled mirrors the scheduled punch-in but takes Early instead of Late and has no labor code. Nothing about how they behave needs to change. The problem is only that their names don't match the vocabulary the rest of the services are moving to: GetPunchinStatusAsync, GetTokenAsync, GetVehiclesAsync and so on.

So I'm renaming them. The job-tied ones become PunchInTaskAsync and PunchOutTaskAsync, and the shift-tied ones become PunchInTimeAsync and PunchOutTimeAsync. That way the "Task" and "Time" suffixes say which kind of punch each one is. The parameter lists and their defaults stay exactly as they are, so any caller that only passes arguments just needs the new name. The using for the Helpers namespace looks unused in this file, so I'll drop it, the same way the sibling services drop their unused Resx import.

Other code also needs a blocking entry point. GetPunchinStatus and GetToken are getting synchronous wrappers that read .Result, and this service gets the same pattern. Each of PunchInTask, PunchInTime, PunchOutTask and PunchOutTime forwards to its async counterpart and returns the long. The synchronous forms take no default values. PunchInTime and PunchOutTime therefore require every argument, including PunchinSource. I'm doing it this way, instead of keeping the old names as aliases, because the aliases would leave two vocabularies in place. The wrappers give a consistent pair for each operation instead.

One detail needs care. PunchOutTask exposes nine parameters, not eleven. It passes null for Materials and Lunch to PunchOutTaskAsync. So a caller that has to send materials or lunch must use the async form. I'll keep that in mind when checking call sites. The .Result calls block the calling thread until the async work finishes. Those wrappers suit callers that genuinely can't await. Whether any of them run on the UI thread still needs a look before I rely on them there.

Every caller of the old four names has to move. That probably means view models and punch pages, since they reach these services through the ViewModels namespace the file imports. A project-wide search for ClockIn, ClockOut and the Scheduled variants will find them. The renames in the sibling services need the same sweep: GetUserStatusAsync, AddUserTask, Login, CheckLastLog, GetAvailableVehicles and the rest. Any interface or mock that declares the old signatures has to follow too, or the build will break.

A test should pin down that each synchronous wrapper returns the same long its async counterpart returns for the same inputs. It should also check that PunchOutTask reaches PunchOutTaskAsync with Materials and Lunch as null. For the async methods, it should confirm that PunchInTimeAsync and PunchOutTimeAsync still default PunchinSource to "iPhone" when it is omitted. Finally, a compile-level check that no reference to the old names remains would catch any call site I miss.